The Game test harness exposes members that mislead its callers. Its Session property looks like it belongs to each Game, but it returns the one static session that every Game reuses. SavePath is only needed while the constructor runs. The harness's public surface should be trimmed so tests drive the game through Run alone, with unchanged behaviour.

Today the Game constructor resolves a save path and stores it in the public readonly field SavePath. When no save is given, it uses a fresh temp file named with "bikepack-" and a GUID. It then either creates the static shared Session with that path or, on later instances, loads the optional fuel mod if needed and calls shared.Load with it. Run goes through the public Session property, which just returns shared. That property suggests a per-instance session when there is only one static session. SavePath keeps a value around that nothing in this class needs after construction.

I'll make the save path a local, filled with ??= so the temp-file default stays the same. Run will call shared.Run directly, and both public members go away. Rather than keeping them as private members, I'd rather not store anything, since the path only feeds Session creation or Load. Any test that reads Game.SavePath or Game.Session still needs a look and must be moved to Run or to its own path. Tests should pin down that Run still returns only the output produced since its mark. They should also check that a second Game with an explicit save path loads that file into the shared session.